The data-access layer's status enum now reports a database failure as "cannot access DB" rather than "error in connection string", and the old member name is being retired. The BLL code that maps DAL statuses to component statuses still refers to the old name in many switch statements, including six conversion methods in the KharidForush area. It needs to be brought in line so the solution builds. The BLL-facing behaviour must stay the same: callers should still see ErrorInConnectionString when the database cannot be reached.

This file has six switch statements. Each one converts an OperationStatus coming back from the DAL into a ComponentStatus. Each maps UnhandledError to UnhandledError and InvalidArgument onward, and routes OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. The DAL enum is moving to the name CanNotAccessDB for that case. That describes the condition more accurately, because an unreachable server or failed open is not necessarily a bad connection string. Once the old name is gone, every case label that uses it stops compiling.

The fix is to relabel each case to match on OperationStatus.CanNotAccessDB and leave the target value alone. I'm deliberately not renaming ComponentStatus.ErrorInConnectionString, or the component-specific enums like axAnbarComponentStatus and axSearchComponentStatus, in this pass. Those values are probably consumed by UI code and message lookups, and renaming them would widen the change well beyond the compile break. I also considered keeping the old DAL name as an alias with the same value. That would leave two names for one condition and let new code keep using the misleading one, so a clean rename across all mappers is better.

The same edit is needed everywhere the DAL enum is switched on. In other files that includes both the short form and the fully qualified DALC.LIB.GeneralDAL.OperationStatus form, in Amval, Anbar, Pay, Setting and the daftar components. Some usages still need a search, such as comparisons with == or string-based logging of the name, because a switch-only search could miss them. A test should pin that a DAL result of CanNotAccessDB still maps to ErrorInConnectionString in each converter, and that the neighbouring cases are unaffected.